Form_visu_ventes reads the date, pre-tax amount and quantity of each vente_vetement row through untyped column lookups and conversions. Rows of that table should expose v_date, v_ht and v_qte as typed properties, so the form reads them in a type-checked way and a wrong column name or type gets caught before runtime.

Today vente_vetementDataTable derives from the plain ClassDataTable like every other table declared in this file. Its rows are therefore generic DataRow objects, and any caller has to index them by column name and convert by hand. The vente_vetement table holds vente.* joined with famille, taille and couleur, and Form_visu_ventes is the reader that needs v_date, v_ht and v_qte. I am adding a partial vente_vetementRow in gestion_comm that exposes those three columns as DateTime and decimal. The table should then derive from ClassDataTable<vente_vetementRow> so that it builds and hands back that row type. Only this table needs typed rows for now, so the other declarations keep the non-generic base.

I still need to check that the generic ClassDataTable<T> exists and creates rows through the internal DataRowBuilder constructor. Count still comes from Rows.Count. A DBNull in any of the three columns will probably throw inside Convert, so a test should fill the table and confirm the typed values and the row type, and it should also cover a null cell.